The touch controls currently check on every frame whether the player has changed car, so that they follow the new vehicle. That per-frame polling is wasteful. The controls should move to the new car at the moment the game hands the player one, and should not have to check continuously.

Right now InputManager3 has an Update that runs every frame. It asks GameController3 for the player car through a private PlayerCar helper. If mobileInput.target is not that car's VehicleController, it calls Apply, which sets continuousForwardAndReverse and points the controls at the car. That is a lookup and a GetComponent every frame just to catch a change that only happens when the game controller assigns a car.

I'll make Apply public and fold the car lookup into it, which removes the PlayerCar helper. Then I'll drop Update. GameController3 will call inputManager.Apply() where it already sets up the camera, navigator and map for a new car, guarded by a null check on inputManager. Apply keeps its own null checks on the game controller and on the car. I still need to look at whether cars are assigned anywhere else that skips that setup path, and whether mobile input is created after the car, since onMobileInputCreated should probably still call Apply for that case. A test should switch cars and check that mobileInput.target follows the new car without needing any frame updates.